When the inbox page or a claim forces the inbox cache to refresh, the wait can end after a single frame, before the reload has actually happened. Callers then read stale messages. A forced refresh should finish only after the cache holds what the server currently has.

Right now `UpdateCachedMessages` sets `_secondsRemainingUntilUpdate` to -1 to cancel the timer that spaces reloads about ten seconds apart, then yields one frame. Its own summary says that if no refresh is in progress it returns after that frame without waiting for the next reload. The inbox page and the claim path yield on it as if it guaranteed fresh data. When the cache is sitting idle between reloads, the coroutine checks the in-progress state, finds nothing running, and returns while the cache still holds the old data. The reload only starts after that.

The fix is to mark `_cacheIsUpdating` as true at the moment the timer is cancelled. The wait that follows then blocks until the reload driven by that cancelled timer clears the flag. I need to confirm that the update loop clears `_cacheIsUpdating` when the reload completes and that nothing else treats the early flag as a reason to skip. A second refresh started during a reload should simply wait on the same flag. I will also update the summary comment. The test lets the hub settle, adds a server message mid-wait, forces a refresh, and asserts the cache holds exactly "new" once the coroutine finishes.